Several plugin test classes each carry their own copy of the same two pieces of scaffolding. One waits, with a timeout, for an event that a controller raises after a data request and returns its arguments. The other starts a test server with a given configuration change, logs in, and asserts that the plugin reports the expected supported state both when asked and through its property. Keeping these copies in step by hand is error-prone. Each test class should use one shared version so that the behaviour and the timeout stay the same everywhere, and the test classes become shorter.

The survey tests have a private generic `Raised<T>` helper. It subscribes a handler through an add delegate, runs the call, asserts that a `ManualResetEventSlim` is signalled within 10000 ms, unsubscribes, and returns the captured args. The layer and manual-registration tests have no generic helper, so they write the same steps out by hand for their own event types. Each supported-state test, including the service-access one, repeats a `using (var server = new TestServer(c.change))` block. Inside it, the test takes the plugin from a fresh core and makes the same pair of `Assert.Equal` checks against `GetPluginSupportedState()` and `SupportedState`. The duplication exists only because no shared test utility has held these pieces.

`TestCore` already hosts `Connect`, so it is the natural home. I am moving `Raised<T>` there unchanged as a public static method, so the survey tests keep their behaviour and the 10-second wait. I am also adding a method that takes the JObject change, the expected `PluginSupportedState`, and a function from server URI to `IPlugin`. Passing a function is better than passing a plugin kind or a user name. The service-access test logs in with a per-case user and a password picked by whether the user is "guest", and the others use the default `Connect(uri)`. A function lets each caller keep its own login and accessor, for example `GetSurveyPlugin`, `GetLayerPlugin` or `GetManualRegPlugin`, while the server lifetime and the assertions live in one place. This relies on those accessors returning something assignable to `IPlugin`, which I should confirm compiles for each.

In the survey tests, the `GetData`, `GetDashboardData` and local-key-info read-back calls switch to `TestCore.Raised`. The `System.Threading` using goes away, and `TestCore` gains the `System.Threading`, `Common.Plugins` and Newtonsoft usings it now needs. The layer and manual-registration tests change the same way, and other plugin test classes probably hold further copies that are worth converting in the same pass. One subtlety stays as it is: if the wait times out, the assert throws before the handler is removed. That happened before too, and the test fails either way.

No production behaviour changes, so the existing supported-state cases and data tests are the check. They should pass with identical expectations. Each case still creates and disposes its own server, and each plugin must still report the same state from both the method and the property.